When two positions are recorded in the same frame, the swipe tracker divides by a zero time difference. The sample's speed becomes infinity or NaN and its direction is meaningless. That bad value then reaches any code reading the swipe. A same-frame sample should report zero speed and no direction, as the first sample after a Stop does.

Right now each SwipeInfo takes Time.time as its RecordedTime. When a previous sample exists, it computes Speed as the distance divided by the difference in RecordedTime, and sets Direction from the previous position. If UpdatePosition is called twice in the same frame, the two samples share Time.time. The divisor is then zero, giving infinity, or NaN when the positions also match. The existing comment already admits this. The fix is to compute speed and direction only when RecordedTime is strictly greater than LastInfo.RecordedTime. Otherwise the fields keep their defaults, just as they do when LastInfo is null. I prefer this to clamping the divisor to a small epsilon, because that would produce huge speeds. The guard also covers a time that goes backwards.

I'll rewrite the comment beside the guard and update the summary on UpdatePosition so it says a same-frame second sample behaves like the first after a Stop. Code that reads Speed or Direction from recent samples probably already handles zero, but it still needs a look. A test should call UpdatePosition twice within one frame, with equal and with different positions. It should check that the second sample has zero speed, no NaN, and no direction.